The property value editor no longer matches the members that the add-in host and the combo source metadata expose. It still uses the older names for the localized string lookup, the kind of name source, the effective type code and the list of enumeration values, so it is out of step with the rest of the add-in. The editor should build against the current interfaces and behave exactly as before. Enumeration properties should offer their members in a combo box, Boolean properties should offer False and True, other types should get their usual editor, and the lookup error caption should stay localized.

PropertyValueEditor chooses an editor from a ComboSource. GetEditorKind maps an enumeration source to ComboInput, then handles colors, and otherwise switches on the type code, so Boolean becomes a combo and unlisted codes give None. When the editor loads, an enumeration source fills the combo through LoadPropertyEnum from the metadata's list of NameValuePair. A Boolean fills it with "False" and "True". When a value is set into a visible combo, the code calls ComboBoxHelper2.SelectByText if the first item is a NameValuePair and SelectByStringValue if it is not. Both calls pass the caption looked up from the "TextValue" resource and use CommandBarLookupError.Ignore.

All of this reaches into two other types through names that have probably changed there. The host's localized string accessor is now GetString. ComboSource exposes Kind instead of SourceKind, TypeCode instead of EffectiveTypeCode, and a GetEnumMembers() method instead of GetValues. I want to update every call site in this class to the new names and change no logic. I could add compatibility aliases on the other types, but that would keep two names for the same thing, and other new code, such as TypeTagsEditor taking a Definitions.NameSource kind, already uses the new vocabulary. I still need to check that TypeCode on ComboSource returns the same resolved code that EffectiveTypeCode returned. If it returned a declared code instead, Boolean and numeric properties would quietly get a different editor.

The conditions must keep their exact form. The test stays an equality with Definitions.NameSource.Enumeration in both GetEditorKind and the loading path. The Select Case keeps all of its existing branches. The Nothing check on the returned member list stays in LoadPropertyEnum, and it matters if GetEnumMembers can return Nothing for a source that has no members. The combo branch still reads Items(0), so its behaviour on an empty list does not change either way. Other callers of the old names elsewhere in the add-in probably need the same update, and the whole solution should compile before I trust the rename.

A test should check four things. An enumeration property gives ComboInput and fills the combo with exactly the members that GetEnumMembers returns. A Boolean property gives ComboInput with "False" and "True". A DateTime property still gives None. Setting a value still selects the matching item, by text for NameValuePair items and by string value otherwise.